Pets and eggs are sorted into the wrong package. The routing treats the "other" sort as the one that holds them, but real pet types such as 1071520 sit in the consumable sort (10). Pets should reach the pet package and the NPC pet storage. The game data tests have to follow this, because they still build pets from type 771520, which only matched the old rule. Those tests also check little a player would notice. They should also pin the fallback name an unknown item type gets and the on-screen text for an item's online time limit, both while it is running and once it has expired.

The routing in Item checks whether GetSort() is ITEMSORT_OTHER before it looks at the sub type's ten-thousands band, where 7 means pet and 8 means egg. Its own comment gives 1071520 as the example, and that type falls in the consumable sort, so the check is wrong. I am changing it to ITEMSORT_EXPEND. The pet tests in this suite, PetAttributesUpdateThePetInItsBag and the storage part after it, build their pets from 771520. That type probably only passed because of the old sort check. Once the check is fixed it would no longer land in the pet bag, so both the ITEMINFO message and the idItemType in the CppMsgEudInfo_ST storage entry must move to 1071520. Changing only one of them would leave the storage lookup through GetEudItemContainer(9) pointing at a non-pet.

While I am in this file, some assertions prove very little. The bag test uses type 1000001, which is not in ItemType, and only checks that GetItem returns something. The useful fact is what such an item is called: the unknown item's name, 未知物品. Asserting item.m_ItemInfo.szName also covers the non-null case, since a null item would fail on access. The container lookup and the amount of 2 stay as they are.

The deadline test currently checks GetDeadLineStatus() == DEADLINE_STATUS_ACTIVE when one tick remains. A player never sees that enum. They see GetDeadLineText(), so I would rather pin the blue "剩余在线时间：0小时0分1秒" string. That also checks the hours/minutes/seconds formatting at the smallest remaining value. After the next frame I keep the DEADLINE_STATUS_INVALIDATE check and GetDeadLineTimes() at 0. I am adding the red "已过期" text as well, so the expired branch of the text is covered too. The last frame still confirms the counter does not go below zero.

Other suites move along with this. ItemTests now takes usAmountLimit from the item config instead of a fixed 10, and it puts the exp ball first in the bag order. ChatTests fills in profession and god level. None of that touches this file. The tests here should fix exact strings, including the colour tags, so a change to the wording or colour shows up. They should also fix the pet type id, so the sort rule for the pet package is checked end to end through both the pet bag and NPC storage.